When building ARES G2 sample points, the frequency-correlation setting and the configured sampling cycle count are only honored if a separate correlation delay time scalar happens to be present. Otherwise the defaults silently take over. Each setting should be respected whenever it is itself defined in the procedure.

Right now both lookups check whether TartScalarIds.ProcedureCorrelationDelayTime exists in p.ScalarPool and then read a different scalar. So fcorr comes from ProcedureFrequencyCorrelation only when the delay time is present, and otherwise defaults to true. Cycles come from RheologyScalarIds.ProcedureSamplingCycles only under that same unrelated condition, and otherwise fall back to 1. This is probably a copy-paste slip. It causes two failures. A procedure that sets frequency correlation but no delay time gets correlation forced on. If the delay time exists but the read scalar does not, GetBool or GetInt is called on a missing scalar, which probably throws or returns garbage.

The fix is to make each existence check test the same id that is read right after it. The defaults of true and 1 stay as they are. I'm not adding a shared helper, because the pattern is local to these two lookups. Tests should cover four cases: correlation set to false without a delay time, which should use the configured cycles; cycles missing, which should give 1; correlation missing, which should default to using sampleCyclPerfreqCorr; and the delay time present with the other scalars absent, which should not fault.